The com board on linked mowers uses the old ReadyState values. When it finds a modem it reports NoError, and when it finds none it reports MCUComBoardNotResponding. This is out of step with the display, sound unit and the other components, which report Available or NotAvailable. The com board also does not fully meet its interface, because it has no built-in test result and no upside-down check. It should report readiness the same way as the rest, and those two queries should answer "unknown".

Today the ready-state method on ComBoard works out modemAvailable, using a legacy nullable-boolean query where needed. It then maps true to ReadyState.NoError and false to ReadyState.MCUComBoardNotResponding. The other components now start from ReadyState.Available, and DisplayG3Based adds flags to it with Locked and StopButtonInactive. The com board should follow that scheme and map to Available or NotAvailable. The modem check itself stays the same. I should check which callers compare against the old values, since they probably need updating along with this.

The interface also needs GetComBoardBitResult(bool cached) and CheckUpsideDown(). This board has no BIT value to report. On linked mowers, upside-down detection belongs to the main board's tilt sensor. I could send a guessed command or return false, but that would make up an answer the board cannot give. Null carries "unknown" honestly, the same way BatteryG3Based returns null health. A test should check that the ready state is Available or NotAvailable depending on the modem answer, including the legacy fallback, and that both new methods return null without sending anything.